The app builds its data and language folders from the assembly's code base, which can come out as a URI rather than a local path. The saved configuration also has no room for a new "save last 3" setting. Both should resolve to working local folders, and the new setting should persist across runs.

Right now this file ends with the `AppConfigurationData` ProtoContract. It has five ProtoMembers: `EmailAccount`, `EmailAddress`, `SendBackupFile`, `DeleteMessages` and `SyncNow`. I'm moving the class into the file that holds `dataPath` and `langPath`, which is probably where the config is loaded and saved. There I'm adding a sixth member, `SaveLast3`, typed as `ItemStatus` like the other toggles. It stays in the same namespace and stays internal, so callers don't change. I keep tags 1 through 5 exactly as they are and give the new field tag 6. Renumbering would break any existing app.config written with the old layout.

In the same file, the path fields pass `CodeBase` straight to `Path.GetDirectoryName` and then append hard-coded backslashes. `CodeBase` is probably a file URI, so I wrap it in `new Uri(...).LocalPath` and join the parts with `Path.DirectorySeparatorChar`.

One edge case matters. A config file saved before this change has no field 6, so `SaveLast3` falls back to the default value of `ItemStatus`. I still need to check which state that default is, and that the UI treats it sensibly. A test should save a config, reload it, and confirm the new flag survives the round trip. It should also load an old five-field config without errors. Finally, it should check that `dataPath` ends in a local `data` folder and does not start with a URI scheme.